When a publish-channel message from the target is decoded, the byte order of the identity string, the service name and the server ref is not stated at the call site. The wire format is big-endian. Decoding should always read these fields as big-endian on any host, matching how the paired message writes them.

Today the handler reads the tail in the order the wire format fixes: identity, then service name, then a signed 32-bit server ref. It calls ReadLabVIEWEncodedString and ReadSigned32 without naming a byte order. So the result depends on whatever the message buffer does by default. That default is probably the host-order mode, which the buffer now calls Raw and which never swaps. On a little-endian host, the length prefixes and the server ref would then come out byte-swapped against a big-endian wire. The writing side for the identity and service name strings is moving to explicit ByteOrder.BigEndian, so the reader has to match or the round trip breaks.

I pass ByteOrder.BigEndian on all three reads. I don't rely on a default or on Raw, because the protocol's order should not depend on the host, and spelling it out keeps the read and write sides easy to compare. The read order stays the same. Other readers that use the same overloads still need a look. A test should pin down that a big-endian signed 32-bit value and a length-prefixed UTF-8 string written on one side read back unchanged. It should also check that a truncated string read throws and leaves the read position where it was.